The test helper that reads a channel into arrays creates its VA and VV with a bare numeric type code of 5, so the intended element type is not readable. Other code in the project is moving off magic numbers and CVV.Type values onto named Geosoft constants. The helper should match, with no change in behaviour.

Right now the helper reads `db.iGetColVA(chan)`. When the width is above 1, it builds a CVA with `CVA.CreateExt(5, 0, width)`, fills it with `GetChanVA`, and returns rows of `rGetReal` values. Otherwise it builds a CVV with `CVV.CreateExt(5, 0)` and returns single-element rows. The literal 5 is meant to be the double type, and a reader has to already know that. The same cleanup is happening elsewhere: the processing code now uses `Constant.GS_DOUBLE`, `GS_LONG`, `DB_SYMB_CHAN` and `rDUMMY` in place of literals or `CVV.Type` values. The test helper should use the same vocabulary.

I'll replace both occurrences of 5 with `Constant.GS_DOUBLE`. This assumes that constant equals the old literal 5, which I should confirm against the API. The point is that it's a rename only: both branches still read doubles through `rGetReal`. Existing tests that compare channel values should keep passing unchanged. Any other literal type codes left in the tests still need a look.